The daily-offers test reaches the month card panel and the lucky bag panel by calling their controllers directly, not by the route a player takes. So it would still pass if the shop's gift-pack tab stopped linking to them. The shop's gift-pack page now also lists the month card alongside the investment plan and the lucky bag. The test should reach both panels by clicking through the shop the way a player does. It should also check the full list of packs and which one shows a countdown, so that a broken shop entry point fails the test.

Right now the test gets to the month card by going back to the lobby and calling `MonthCardController.Instance.ShowMonthCard()`. It gets to the lucky bag the same way, through `LuckyBagController.Instance.ShowLuckyBagPanel()`. Both then check the panel text and end with an unpaid purchase. Near the end, the test opens the shop by clicking the bag icon and then the add-gold button. It then calls `ShoppingMallController.Instance.ShowNormalMallPanel(MallType.LiBao)` to switch pages, waits for exactly two gift-pack tiles, and checks their names and countdowns. Calling controllers proves the panels can render, but not that a player can get to them.

The gift-pack data now includes a month card entry. That means the tab should list three tiles: the investment plan, the lucky bag and the month card. Only the lucky bag should show its remaining-time countdown. The current `Length == 2` wait would either time out or catch a partial state, so it has to change anyway. Since the shop is now the real way into both panels, I want the test to use it.

Several places need the shop's pack tiles, so I'll pull the navigation into a small static helper that returns them. It goes to the lobby, clicks the bag, clicks add-gold, and clicks the `LeftBtns/LiBao` tab instead of calling the controller method, because clicking is what tests the path. The shop first opens on its gold page, which probably loads asynchronously. If the tab is clicked before that page is up, the gold load could overwrite the gift-pack page. So the helper first waits for a gold item (`scrollViewContent/mallItemPrefab(Clone)`) to be shown, then clicks the tab. It then waits until at least one gift-pack tile exists rather than an exact count. That keeps the helper general, and the caller asserts the exact list itself.

For the month card step, the test clicks the icon of the tile named 月卡, found with `Single` so a duplicate or missing entry fails loudly. The existing assertions on the buy label, `IsOverDue`, and the unpaid ending stay as they are. The separate lucky-bag block after the daily gift pack goes away. Instead, at the shop step, after buying from the lucky bag tile and seeing the "支付未完成" toast, the test clicks the tile's icon. That should open `LuckyBagPanel`, where it checks "现价10元" and ends unpaid through `btnBuy`. I then close the panel with `btnClose` so the investment plan tile can still be clicked while the shop is still open. I need to confirm `btnClose` exists at that path and returns to the shop rather than the lobby.

One ordering detail: `EndsUnpaid` presumably waits for and clears the toast. After it, clicking `packs[0]` still has to reach `TouZiPlanPanel` with "马上投资". The tile references from the earlier lookup should stay valid because the shop is never closed in between. The final check that diamonds and gold are unchanged still covers the whole run.

The test should pin down several things. The exact ordered names of the three packs. The countdown pattern false, true, false. The lucky bag price of "10". That the lucky bag tile and icon both reach payment without charging. That the month card icon opens its panel in the overdue state. That the investment link still works. Calling the helper twice also exercises reopening the shop from a fresh lobby.